ToolboxForm18 tries to fill an empty source folder through its own local step, InvokeShutdownTask, instead of the shared loader the other toolbox forms are moving to. It also converts a column number to letters with an older helper name. It should use the shared ExcelHelper routines so behaviour stays consistent across forms.

Right now, when ExcelTools.ExcelHelper.SourceFolder is empty, ToolboxForm18 calls InvokeShutdownTask and then checks the folder again. If it is still empty, the form closes and shows ZCTIP. The name says nothing about loading a folder, and other forms do the same thing through their own oddly named local steps. I am pointing all of them at ExcelTools.ExcelHelper.LoadSourceFolder so there is one place that sets SourceFolder. The re-check, Me.Close and the ZCTIP dialog stay as they are. I also update the comment so it names the real call.

The same applies to ColumnLetter: ExcelHelper now exposes ColumnNumberToLetters, and the other forms call that, so I switch 标题列号's conversion to it. I still need to check whether InvokeShutdownTask has any other callers before deciding whether it can go. A test should confirm two things. An empty folder that stays empty after loading still closes the form and shows ZCTIP. Column numbers past 26 still produce multi-letter names.